In FixSortOrderBehaviour, the code that copies sorting settings from a parent Renderer or NGUI UIWidget uses vague local names. A local called `renderer` sits next to `m_renderer`, and the widget is just `w`. The names should make clear which object is being read, with no change in behaviour.

The method starts from `transform.parent.gameObject` and looks for a `Renderer` on it or in its parents. If it finds one, it copies that renderer's `sortingLayerID` into `m_renderer` and sets `sortingOrder` ten higher. If not, it looks for a `UIWidget`, sets the sorting layer to 0, and uses the widget's depth plus its panel's `sortingOrder` plus 10. The logic is fine, but the local `renderer` reads confusingly next to `m_renderer`. It is also easy to mix up with the `renderer` member that Unity components probably inherit. The single letter `w` tells the reader nothing.

I am renaming the locals to `parentRenderer` and `widget`. That names the role each object plays, not only its type. I considered renaming `m_renderer` as well, but it is the field being written, so its name is already clear enough.

This is purely a readability change, and every assignment and early return stays the same. The existing comment example still holds: depth 3 on a panel with sorting order 100 gives 113. A test should confirm that both paths produce the same sorting values as before.